Caught exceptions are logged under many different error types across the codebase: NotDefined, Error, SYSTEM_ERROR, Critical, APP_WARNING and others. That makes the error log hard to filter and report on. Every catch block that logs a caught exception should record it under one consistent exception category.

In this file, two catch blocks in the WindOINV4.TagManager namespace pass the caught exception's Message and StackTrace to ErrorLogHandler.Instance.AddErrorLog, tagged ErrorType.NotDefined. Across the project, the same pattern uses a scattered set of types: Error, eError, ERROR, SDKDLL, FATAL_ERROR, System, APP_WARNING and more. Nothing about the failure itself decides which one is used. So filtering the log for unexpected exceptions is unreliable, and NotDefined in particular says nothing.

I will switch these two calls to ErrorType.Exception and leave their other arguments, including the single-argument overload, untouched. I will make the same substitution in every other catch site in the project, not just this file. Some spots may deserve a finer category, but choosing one per site would bring back the inconsistency.

Once nothing uses them, the old enum members probably become unused. I should check whether anything else depends on them before deciding whether to remove them.

A test should raise an exception inside each of these blocks and check that the logged entry carries ErrorType.Exception with the original message.